Two things go wrong in the program's screens under Mono. First, if I hide the side menu and then close the only open screen, the side menu does not come back, so I am left with an empty main window and no way to navigate. Second, when something in a screen's event handler fails (for example the sale invoice's print preview, which Mono cannot hand to a viewer), the program does not show an error dialog and carry on as it would on Windows. I want an error dialog that lets me continue working.

The side-menu case looks like a form-counting problem. After login, Frm_Connect stays hidden but is still open once Connect_to_Application.ShowDialog returns. A screen's Close probably decides whether it was the last screen by looking at Application.OpenForms, so the leftover login form makes it think others remain and it never shows Panel1 again. I would rather close the hidden login form right after a successful login than teach every screen's Close to skip it. That way only mdiMain and its screens count, which is what Close already assumes. I only close it when it is not Visible, so the "already connected" path and a visible connect screen stay as they are.

For escaping exceptions, Mono ends its message loop when no ThreadException handler is set. The test runner's Program.Unhandled prints the exception, and on a GDI+ error ends the run with code 3. The program itself needs a handler, so I add one on MyApplication's UnhandledException that shows a ThreadExceptionDialog, where Abort exits and Ignore or Continue goes on. Program has to touch My.Application early so that object exists and probably hooks its events.

The tests pin both behaviours down. HideMenuThenClose opens Chart of Accounts, presses Cmd_ShowMenu, clicks tb_Close, and expects Panel1's visibility to go from False to True. The print test removes Program.Unhandled, which therefore becomes Friend, so that only the application's handler is left. It cannot use Press, because that calls OnClick directly, and the exception would reach the test instead of the message loop. So it posts real mouse move, down and up messages to the tool strip. The harness must also answer the ThreadExceptionDialog: log its exception message as MSG and pick Ignore. Then the test expects "Access denied" or "Cannot find the specified file", and afterwards that both the invoice and mdiMain are still visible.